The MC self-test reports some checks as passed even when the peer answers wrongly. If the loopback comes back with the wrong request type, the written D registers read back different, the M bits do not match, or the latest D[700] value is off, the item still shows a pass with the mismatch only in its message text. A mismatch in any of these checks should mark that item as failed, so the self-test can be trusted against a misbehaving PLC or simulator.

Each self-test item is a lambda that calls the probe, runs ExpectOk on the response and returns a message string. The checks after ExpectOk (RequestType against 0xC056, the four words against the written values, the M0..M3 pattern, and the two bytes 09 03 for D[700]) report a mismatch by returning text such as "请求类型=…" or "Latest 不一致". The runner probably decides pass or fail by whether the lambda throws, and ExpectOk likely signals a failure by throwing. If so, a returned message counts as success no matter what it says. That is the bug. The fix is to throw an Exception carrying the same text on every mismatch branch, which matches how the harness already treats errors. I prefer this to adding a pass flag to the return value, because that would touch every item and the runner. The success messages stay as they are.

A test should run McSelfTest.RunAll against a small loopback TCP peer that answers every request OK with eight zero data bytes. The loopback, write/read-back, M-bit and latest-value items should then come out false. The items whose expectations zero data can meet should still pass. Asserting the whole Pass sequence pins this down, and it also catches any item that quietly turns a failure into a pass.